Several locals in BattlePlan have meaningless names, such as data2, er, num and poop. They make the participant-count logic and the marker-placement retry loop hard to read and review. Please give them names that say what they hold, so the next person touching the battle setup code can follow it. Behaviour must stay exactly the same.

This is a pure rename. In the participant-count branch, er holds the player's ooblet count, which is 0 when playerOoblets is null. num starts as the herd's battleSize, or 6 with no herd, and is clamped down to that count with a >= comparison. I'm calling them playerOobletCount and participants, so the clamp reads as "never more participants than ooblets the player owns." In the placement code, poop tracks whether FindPosition returned a non-null array, and the loop retries until it does. foundPositions states that directly. The existing comment already warns the loop never ends if no spot works. Fixing that would change behaviour, so it stays outside this rename. In the constructor's try block, data2 becomes npcData. It still looks unused after assignment, and whether it should be used needs a separate look.

All of these are method locals, so no callers or other files are affected. Each one has to be renamed at every use inside its scope, including the while condition and its body. The compiler will catch any I miss. Tests aren't really needed beyond confirming the build and that the participant count still clamps the same way.